ViewSkill, the skill-slot script, uses the single letter `s` for every skill it handles: in the click handler, the long-press coroutine, the drag handler and the refresh routine. In the drag handler the same letter means a HeroSkill cast from the room's drag skill, not the Skill looked up by slot index. This makes the branches about cooldown, activity, targeting and selection harder to read and review. The locals should have descriptive names that say what each one holds. Behaviour must stay exactly the same.

Today ViewSkill resolves the hero's skill for its slot with `Story.curStory.hero.GetHeroSkillByIdx(idx)` in three places and stores it in a local called `s`. On click, a null result clears `SelectedSkill`. A skill with `cd > 0` plays the failure sound and shows the fly tip. A skill that is not `IsActive` opens `pageSkillInfo`. A `needTarget` skill becomes the selected skill if none is selected yet. Any other skill is queued as a `HeroActionUseSkill`. The long-press coroutine opens the info page for a non-null skill. The refresh routine swaps the icon for the background and shows the count during cooldown. Otherwise it sets the icon, the active tag and its effect, and turns on the animator when this skill is the selected one.

The problem is readability, not behaviour. `s` carries no meaning, and it is used for two different types. In the drag handler it is the result of `Story.curStory.room.DragSkill as HeroSkill`, and the null check there has a different meaning from the null checks elsewhere. A reader who scans the file sees `s==null` in several places and cannot tell that one of them is a type test, not a missing slot. The same cleanup is going on in related code: `ret`, `tmp` and the other `s` locals there are getting descriptive names, and magic numbers are being replaced.

I will rename the looked-up Skill to `skill` in the click handler, the long-press coroutine and the refresh routine. In the drag handler I will use `heroSkill`, so the name shows that it is the narrower type produced by the cast. I considered a larger refactor, since the click and long-press paths repeat the same lookup and could share a helper. I am not doing that now. It would mix structural change with naming, and a pure rename is easy to check as behaviour-neutral. Every use keeps its expression; only the identifier changes.

The main risk with a rename is shadowing or capture. Before renaming, I need to check that ViewSkill has no field or property called `skill` or `heroSkill`, because a local with that name would hide it. In the coroutine the local is declared after the `yield`, so nothing else captures it. In the refresh routine, `SelectedSkill == skill` is still a reference comparison on the same object, so the animator logic is unchanged. The rename does not touch the cooldown, active-tag and effect branches; they just read more clearly.

Nothing outside this file depends on these locals, so no other code has to change with this rename. The matching cleanups in Story, Skill, ViewCell, SkillConfig and TextureAnimator are separate edits and do not rely on these names.

A test should show that behaviour is identical. A click on an empty slot clears the selected skill. A click on a skill with remaining cooldown shows the tip and queues nothing. A click on an inactive skill opens the info page. A targeted skill becomes selected only when nothing is already selected. A non-targeted skill queues a use action. A long press on a filled slot opens the info page after the delay. Refresh shows the cooldown number, the background texture and a disabled animator during cooldown, and the icon plus the animator only for the selected skill. A drag whose skill is not a HeroSkill still returns early.